The About dialog's text needs to read as clear sections: each with a bold heading and its paragraphs, separated by blank lines. Building it run by run and break by break makes it hard to read and easy to space inconsistently. The spacing should be the same between every section and paragraph.

The About text is a TextBlock filled with inlines. A bold section title is a Run with FontWeight set to FontWeights.SemiBold, and a blank line is two LineBreaks in a row. Repeating those three inlines by hand for every part of the text is where the spacing drifts. I am adding two small static helpers to MainWindow. One adds two LineBreaks and then a SemiBold Run for a heading. The other adds two LineBreaks and then a plain Run for a paragraph. Whatever builds the About body then only has to list its headings and paragraphs in order. Both helpers take the body as `ref TextBlock`. TextBlock is a reference type, so the ref is not needed to change the block's Inlines; callers just have to pass it with ref.

There is one edge case. Each helper always puts a blank line first, so if the very first call is a heading on an empty TextBlock, the text starts with two breaks. The caller should begin with its own opening Run, or I should check how the About dialog builds its first line. A test should pin down that a heading adds two LineBreaks followed by a SemiBold Run with the given text. It should also check that a paragraph adds the same two breaks followed by a Run at normal weight.